The install control and other pages build the application's folder paths and redirect URLs by calling SiteHelper.GetSiteBasic with bare numbers like 7 or 5. A reader can't tell from a call site which site setting is being fetched, and a mistyped number would pick the wrong value without any warning. Each call should name the setting it means, such as the app pack folder name or the cache key, so the code is readable and wrong lookups are harder to write.

In this install control's validation code, each failure path sets Session["ErrMsg"] and then redirects to "/" + SiteHelper.GetSiteBasic(7) + "/Install/Default.aspx". That happens for an empty user name, an empty password or confirmation, mismatched passwords, and a user name with illegal characters. The 7 selects the app pack folder name, but nothing at the call site says so. Other files use the same magic number for MapPath roots, Obtetro.config lookups and image URLs, and 5 appears in the language-pack cache key. I want every call to pass a named member instead, SiteConfig.SiteBasicEnum.AppPackName here and CacheKey where 5 was used. I prefer this to adding a local constant in each file, because a single named set of members gives all callers the same names and lets the compiler help. GetSiteBasic probably needs an overload or a changed signature that accepts the enum. I still need to check how it maps the enum to the stored settings, so that AppPackName still resolves to the same value 7 did.

Behaviour should not change. The redirect targets, error messages and path suffixes stay the same, and only how the folder name is looked up changes. Every caller across the project has to move together, so I'll search for any remaining GetSiteBasic( calls that still pass a number. A test should pin that GetSiteBasic(SiteBasicEnum.AppPackName) returns exactly what GetSiteBasic(7) returned, and that CacheKey matches 5. The validation redirects should still land on /<app pack>/Install/Default.aspx.